The test helper's typing method forces the editor's modified flag on after inserting text. Tests that type and then check saving or dirty-state handling pass even if real editing never marks the memo modified. Typing in tests should behave exactly like a user typing.

Right now Type sets Editor.SelectedText and then sets Editor.Modified = true by hand. That hides the behavior many tests are really about: whether an edit through the editor marks the document dirty on its own. If that tracking broke, every test going through Type would still see a modified editor and pass. I'll drop the manual assignment so the flag comes only from the editor reacting to the text change. I still need to confirm that the editor control, or the app code around it, really sets Modified when SelectedText is assigned. If it doesn't, tests relying on it will now fail, and that is a real bug to fix there, not in the helper. A test should type text and assert that the editor reports modified, and that a save-related path sees it.

While I'm here, Node builds a path and compares it back to Memo in order to detect the root. Checking relativePath.Length == 0 directly says the same thing more plainly and skips a pointless string comparison. For non-empty input it still looks the node up with SelectTargetNodeFromFilePath against Tree.Root, so callers see no difference.